In the NPC and player dash-attack states, the offset returned by `CalDashPosition` sits in a local just called `vector`. The name says nothing about what the value is, yet it drives both where the dasher lands and which dash-attack animation plays. It should get a descriptive name so that logic is easier to read and maintain. Behaviour must not change.

Right now `NPCDashState` takes the opponent's position, asks `moveHandler.CalDashPosition` for a `Vector2`, and adds its x and y to that position. It then teleports `_parent._trans` there and calls `UpdateFacingEnemy`. The same value then picks the animation. If |x| > |y|, it plays `DASH_ATK_BACK` for positive x and `DASH_ATK_FORWARD` otherwise. If not, and y > 0, it plays `DASH_ATK_DOWN`; I still need to check what the remaining branch plays. `PlayerDashState` repeats the position step but picks the animation only from the sign of x. Calling the value `vector` hides that it is an offset from the opponent. I'm renaming it `dashOffset` in both states and leaving the logic alone. I considered pulling the shared placement into a helper, but that is a bigger structural change than a naming fix calls for.

Every comparison must stay exactly as it is. The tie rule matters most: when |x| equals |y|, the vertical branch wins, and the existing comment documents that. This is a pure rename, so there is nothing new for a test to cover. If there are tests, they should confirm that the landing position and the chosen animation stay the same for offsets on each axis and for the tie case.